The settings screens ask for a sensor's range limits by passing bare numbers (1, 2, …) as the register selector, so nobody can tell which limit a label shows without reading the conversion switch. Meanwhile, some unrelated code borrows register names just because their values happen to match a bit shift or tab index. Selectors should read by meaning, and layout or bit-packing values by their own numbers, with no change in behaviour.

In this handler, choosing a sensor type sets Capteur[n].GammeMin, moves TrBar n22/n23 to the new range, and then refreshes labeln22v_S and labeln23v_S through ConvRegToStr(n, 1) and ConvRegToStr(n, 2). The second argument selects a case in ConvRegToStr's switch: 1 is GammeMin, 2 is GammeMax, and the higher values cover the relay and buzzer thresholds, consigne, hysteresis, offset and the PID coefficients. I want named selectors used in the switch and at every call site, so a label and its field line up by name. The values must not change. Because the names become case labels, they have to be compile-time constants, and they must keep the numbers the switch uses today. That way the labels for sensors 1 to 3 show the same text as before.

The harder part is that the existing names VERSION, MESURE_READ and COEF_KP are used elsewhere only for their numeric value: as shift counts in the register packing, as a panel's Y coordinate and as TabIndex values. I will put literal numbers back in those places, so a later change to a selector cannot move a bit field or a control. The same renaming has to reach ConvRegToStr_Entree and its callers for inputs 4 and 5. A test should check that after a sensor-type change each range label matches the GammeMin or GammeMax it was given. It should also check that a packed register still puts nbDp at bit 11 and the sensor type at bit 14.